In virus mode, the Mobile Container is only delivered when the master client's own character carries it. If another player, such as the Purple Gang's carrier, brings it to their dealer, nothing happens. Any team's carrier should complete the delivery.

The master client runs the virus 2 parameters block, and it gates the container check on myPlace != 0 && vBoxCheckX == 2. It then treats newMain/char+myPlace as the body to test. That is the master's own seat, not whoever picked up the container. So a remote carrier never reaches the team1 or other-team branch near its Gubby, and vBoxCheckX stays at 2. I will hold the actual carrier in a vBoxTarget GameObject and test that instead of the local seat. This works no matter who carries the container. Checking vBoxTarget != null also covers the case the myPlace guard used to cover, where there is no usable body.

Other code still needs a look. vBoxTarget has to be assigned wherever the container is taken, probably in the vBox call on a character. It also has to be cleared when the container is dropped or the match resets, so a stale object is never read. A test should have char4 take the container while the master plays char1, then walk char4 to Gubby2. It should assert that vBoxCheckX becomes 3 and that the lobby text reads "The Purple Gang delivered a Mobile Container".